Three faults in the WinNot exchange path need fixing. Deed text containing "<" or "&" must come out of the deed parser escaped exactly once, with no doubled entities. A deed whose body opens directly with a chapter element must be parsed through to its closing tag, not cut short. And when a property's cadastral references are split across two volumes and saved back to WinNot, every reference must survive, not just those in the first volume. Any of these failures silently corrupts or loses the notary's data, and that carries into the filing.

These are three separate complaints about the WinNot exchange, and I want each one pinned down by a test with the smallest input that triggers it. In every case the required outcome is clear. How the parser and the exporter produce today's behaviour is something I still have to check in their code, so my reading of the causes is partly inference.

The first is escaping. A run whose text is "prix &lt; 100 &amp; frais" must appear in parser.Xml as exactly that, with one level of escaping. The likely failure is that the text is unescaped once and then re-escaped twice along the way, giving output such as "&amp;lt;". I will confirm where the run text is read and written before I change anything. The fix belongs at the point where text is emitted, so that entities are neither lost nor doubled. The test uses the existing Parse helper and checks for the single-escaped string.

The second concerns the start of the body. If the first element under w:body is a namespaced chapitre rather than a paragraph, the parser apparently mishandles the opening. It may skip the start tag, or it may close too early and leave the chapter unfinished. The test has to run through XmlActeParser.ParseFile on a real WordML file, because a fragment would not have the document prologue and body where the problem lives. I will write it to a temporary file with a unique name and delete it in a finally block. The output should start with "<chapitre>" and end with "</chapitre>". That also checks that the namespace prefix is dropped, as it presumably already is for chapters further into the document.

The third is the round trip of a Bien. I build a Terrain with two cadastres, ZB 1 and ZB 2, in the office database and import it with WinnotDataImporter.BienToImmeubles in Depot mode. I expect exactly one immeuble with one volume. Then I move the second cadastre into a new VolumeTeleactesType, which is what a user does when a lot spans two volumes. After SaveBienToWinnot, reloading with Bien.GetBien must still return both references. Saving probably walks only the first volume, or replaces the cadastres once per volume, so the fix should collect the references from all volumes before saving. I also need to check that the save does not create duplicates when a reference appears in more than one volume.

On the test side, the saved Bien has to be deleted in a finally block, using the null-conditional call so that a failed save does not throw a second exception. Comparing the sorted "Section Numero" strings keeps the assertion independent of storage order. The assertion on the single import result protects against the fixture changing shape underneath the test.